The training room edit panel stores the sanitized version of the room name in a variable called `rgx_txt`. That name says how the value is produced, not what it is for, which makes the save logic harder to read. The variable should be renamed to reflect its purpose as the file name, with no change in behaviour.

Right now the handler reads the text from `trainingRoomNameInputField`. It strips everything except letters, digits, spaces and hyphens with `Regex.Replace`, and keeps the result in `rgx_txt`. When `GameManager.instance.trainingRoomData` is null, that sanitized string goes to `CreateTraingingRoom` as its first argument and the raw text as the second. Otherwise only `name` is set to the raw text. The first argument is probably the file-safe identifier, so `rgx_txt` hides its role behind a description of how it was made.

I'm renaming it to `fileName`, which states the intent. The variable is local, so nothing outside this method depends on it, and the only other use is the `CreateTraingingRoom` call. The misspelled method name on `chaosTrainerData` lives in another class. I'll leave it alone rather than widen this rename. Behaviour stays identical, so a test would only need to confirm that creating a room still gets the same sanitized string as before.